The battle rules tests live apart from the rest of the engine-backed test suite. They opt into the shared engine collection themselves, reset the engine by hand in some tests and not others, and build their own silent sound-effect scene that is copied almost line for line in the field rules tests. I want the battle tests set up the same way as the other engine tests, with one shared way to get a sound-effect player that plays nothing. Then each test starts from a clean engine, gets the same after-test checks, and a change to the scene setup only has to be made once.

Right now BattleRulesTests is a plain class marked [Collection("Engine")]. It has a private static SoundScene helper that calls Engine.Reset, builds an empty SoundEffectDatabase through SceneKit.Set, and adds a SoundEffectPlayer with no audio sources. The queue, parry, enemy AI and axis selection tests call it first, because ActionExecuter and the selectors play sounds through that player. ParameterChange_EffectEndsAfterItsIntervalAndIsRemoved needs no sound, so it calls Engine.Reset directly. Whether a test starts from a clean engine therefore depends on each test remembering to ask for it. FieldRulesTests already derives from EngineTest, but its constructor builds the same silent SoundEffectPlayer again by hand.

I want BattleRulesTests to derive from EngineTest, like the other engine suites. The base probably resets the engine for each test and puts the class in the shared collection. That would make both the explicit Engine.Reset calls and the Collection attribute redundant, though I should check this in EngineTest before dropping them. The base also asserts that no logged line starts with "[Exception]" or "[Error]", probably when each test is disposed, so the battle tests gain that check too. This is stricter than before. If ActionExecuter or a selector logs an error that was silently ignored until now, a battle test will start failing, and I should read that as a real finding, not as noise.

For the sound player, I'll move the body of SoundScene into EngineTest as a protected static SilentSoundEffectPlayer, minus the reset, since the base now owns resetting. The battle tests and the FieldRulesTests constructor both call it. I could have left a private copy in each class, but that is the duplication I'm trying to remove. I could also have built the player unconditionally in the EngineTest constructor, but the title scene tests and others don't want a stray SoundEffectPlayer in their scene, so an explicit call is better. With this in place, Flags can move up to the base too, along with small Find and Run helpers, since FieldRulesTests defines its own Flags.

Once SoundScene is gone, this file should no longer need using UnityEngine, because ScriptableObject and AudioSource were its only uses there as far as I can tell. The compiler will confirm that. Fighters and Watch stay as they are, and the call sites simply switch from SoundScene to SilentSoundEffectPlayer. One ordering detail matters: ParryScene and the AI tests must still create the player before constructing ActionExecuter, since the executer probably looks up the SoundEffectPlayer singleton when it plays its first sound.

No new test is needed. The existing battle tests should pass unchanged under the base class. That shows the per-test reset covers what the manual resets did, and that the shared silent player works for the executer, the parry flow, the enemy AI and the skill selector. FieldRulesTests should also still pass with its constructor using the shared helper. Any failure that comes only from the error-log assertion deserves its own look rather than being suppressed.